On the sales invoice screen, the bank button opens its popup against an amount box that is not on the form. The paid total it returns goes into that invisible box instead of the visible Amount field beside the button. The popup should sit at the visible field, and the total should appear there.

Today txtBankAmt is a fresh TextBox that nothing places on the form. btnBank_Click in .17 anchors the bank popup to it, and SetBankPaid writes the paid total into it as well as into the header's Amount. The box the user actually sees is alh, the read-only box bound to aek's Amount next to the bank button alg, and .3 hides the two together. I'd rather make txtBankAmt point at alh than add another control. A second box would duplicate the same value and fall outside .3's hiding.

Because the name becomes a read-only property, I need to check that nothing assigns txtBankAmt. I also want to confirm that writing text into a bound, read-only box doesn't fight the Amount binding. I'm leaving the five unrun commands with the 18031 parameter untouched and noting that choice. A test should click alg, confirm the popup is at alh, and check that alh matches aek's Amount afterwards.